In the IDS evaluator's partOf branch, the variable holding an element's parents after filtering by relation is named `relation`. That reads as though it were the relation facet itself. I'd like it to say what it holds, so the partOf check is easier to read and maintain, with no change in behaviour.

In the partOf branch, once relations are known, the code filters element.Parents down to those whose Relation matches facet.Relation, or keeps all of them when facet.Relation is empty. It stores the result in a local called `relation`, then checks whether any of those parents passes the Entity test. The name is confusing. It holds a sequence of parent entries, not a relation, and it sits right next to facet.Relation and p.Relation, so it's easy to misread. Renaming it to `parents` says what the sequence is.

This is a pure rename of a local. The filter predicate, the Any test against Entity(...).Outcome == IdsOutcome.Pass, and the Cardinal call all stay the same, so outcomes for matching, missing, or wrong-type parents are unchanged. Nothing outside the method uses the local, so nothing else needs updating. The existing partOf tests should still pass as they are.